The kiosk business-logic code is hard to read and easy to misread. Several locals and parameters carry misleading or meaningless names: a withdraw preview result called just "serviceResponse", an HTML voucher string called "_operation_voucher_params", a tax dictionary that actually holds concepts, a "Code" parameter that is really the kiosk code, and an odd "_a_" prefix. The cash-deposit path also returns bare 403/401 numbers. Please make the names say what the values are and express the status codes symbolically. External behaviour, response codes and voucher output must stay exactly the same.

This is a readability pass over the kiosk business logic. The logic stays as it is; I'm only making names and literals say what they mean. In Withdraw, two responses sit side by side: `_service_response` and one plainly named `serviceResponse`. That one holds the WithdrawPreview result, and its `concepts` are copied into the final WithdrawResponse or PartialWithdrawResponse. Next to `_service_response` it reads as a typo. I'll call it `_preview_response`, since the comment above the call already says the preview runs before any write so its tax breakdown can be returned with the voucher.

In the cash-deposit method, `_operation_voucher_params` is the `out` string from DB_MBCardCashDeposit. The closing voucher's VoucherHTML is appended to it, and it ends up in `htmlVoucher`, so it is HTML, not params. I'll rename it `_voucher_html`, which matches the `_voucher_html` accumulator the private Withdraw already uses. In WithdrawPreview, `_taxes` also gets the plain `_item.Key` entries in the else branch and is assigned to `concepts`, so `_concepts` fits better. In the private Withdraw, `_field_list` is iterated as `Voucher` objects, so it becomes `_voucher_list`. `_a_is_system_redeem` loses its unclear `_a_` prefix. The `Code` parameter is passed straight to CountR.DB_UpdateCountRActivity, the same call the deposit path makes with `KioskCode`, so it becomes `KioskCode`. The manager constructor's `KioskId` parameter is assigned to `m_kiosk_code`, so I'm renaming that to `KioskCode` too, to keep one name for one thing. Both are positional parameters, so callers don't change.

The deposit path sets `_response.code` to literal 403 for invalid amount, invalid kiosk, disabled kiosk and closed MB session. It sets 401 when reading the card, updating kiosk activity or the deposit itself fails. I'll use `(int)ErrorStatusCode.Forbidden` and `(int)ErrorStatusCode.Unauthorized`. I still need to check that this enum exists where this file can reach it and that those members really are 403 and 401. If either differs, clients would see a different code, and the whole point is that they don't. The cast is there because `code` is probably an int field; I'll confirm the type.

There are two small simplifications. In GetCardData, a `ServiceResponse` is allocated and then immediately overwritten by GetPatronInfo, so I'll initialise it directly from the call. In ExtendedLog, the `iMode` temporary is used once, so the GeneralParam read can go straight into the comparison with 99. The setting is still read on every call, which the comment there relies on.

I'm leaving the known oddities alone. The `_concepts.Add` call still throws on duplicate tax names, as the existing comment notes. The exception text mentioning "ln(632)" stays, and so do the log messages that name btn_cash_deposit_Click. Changing those is outside a rename and could affect anyone who matches on the text.

For verification, the build has to succeed, with every renamed local covered at each use, including the `out` arguments. A test should pin the deposit error codes: a zero or negative amount and a disabled kiosk return 403, and a card-read failure returns 401. A test should also check that a full and a partial withdraw still return the preview concepts together with the withdraw voucher HTML. On the deposit path, the closing voucher HTML should still be appended after the operation voucher.